The beginner protection offer pops up every time the store's product list arrives, not just once. Opening the payment dialog later in a session brings it back over the live-ops offer. It should show only once per start, on the sign-in's first product list.

Today the handler for the store's product list stores the products in ApplicationVO.allProducts, rebuilds the payout list, and then always calls CheckBeginnerProtection on the BeginnerProtectionProxy. The offer needs its product's price, which is why it waits for this point. But the list probably comes back again whenever a caller asks for it, for example when the rubies button opens the payment dialog. Each time, the protection offer is checked again and shows up over whatever the player opened. I can tell the first list of a start apart because ApplicationVO.allProducts is still null before it is assigned. So I record that before the assignment and run the check only when it was null. An empty list still counts as the first one, since it gets assigned too.

Tests should show that the protection dialog still opens after the first payment dialog. After pressing the rubies button again and letting the host run, the dialog must not appear. The chrome's beginner protection group and icon should stay hidden. The icon now stands in the chrome's group and opens the offer, so the dialog test's row for ClickBeginerProtection comes out.